The point collection misbehaves in several small ways that confuse code bound to it. When a point is placed and its preceding neighbour is closer than MinGap, that neighbour is removed but the rest of the gap handling then works from a stale position. AddRange enumerates its argument more than once, so lazy or one-shot sequences give inconsistent results. Insert notifications lack a position, and Reverse reorders the points silently and even when the collection is read-only. Listeners and callers should see a consistent, correctly notified collection.

In the gap-checking code, once the point at index - 1 is found closer than MinGap to value.Point, RemoveAt(index - 1) runs, which shifts every later element down by one. The local index is not adjusted, so the following check guarded by index < collection.Count - 1 is evaluated against a position that no longer corresponds to where value sits. Decrementing index right after the removal keeps it pointing at the same logical element; that is simpler than recomputing the position with a search. A test should place a point that is both too close to its predecessor and near its successor, and check that the successor check behaves as it would without the removal.

AddRange currently calls this.collection.AddRange, then loops over the parameter to Subscribe, then calls ToList for the event, so a generator would be run three times and could yield different items each time, leaving subscriptions and event contents out of sync with what was stored. Materialising once with ToList and reusing that list for storage, subscription and NotifyCollectionChangedEventArgs fixes all three at once. The comment above it describes the triple enumeration, so it has to be rewritten too.

Insert raises an Add event without an index, which forces bound views to guess or append; passing index into the event args gives them the real position. Reverse swaps elements in place but raises nothing, so views go stale; since every position can change, a Reset notification fits better than per-item Move events. It should also do nothing when IsReadOnly is true, consistent with the collection's read-only state. Tests should cover a single-use sequence in AddRange, the index in Insert's event, and Reverse both raising Reset and leaving a read-only collection untouched.